The lock interface wrapper classes have local names that are misspelled or unclear, and this makes the code harder to read and search. In this class the region header says "Varible". The local that holds `_lockParam2` before it goes to `Init` is called `mochrono`. The local that holds the native return code is called `tint`. The sibling lock wrappers have the same problem, with names like `Flage`, `SUCCEEDT`, `reselt1` and `lifitrtn`. The names should be spelled correctly and say what they hold. Behaviour, native calls and the returned strings must stay exactly the same.

Each method in this class follows the same pattern. It reads parameters out of the `_lock*` fields and calls a native entry point: `Init`, `ReadCard`, `NewKey` or `EraseCard`. It stores the integer result in a local named `tint`. On zero it beeps the reader and returns "Success" or fills `cardData`. On any other value it returns "错误代码：" followed by that integer. The name `tint` says nothing about what it holds. In the init path, `Convert.ToInt32(this._lockParam2)` goes into a local called `mochrono`, whose meaning is unclear. The `#region Varible` header is simply misspelled.

I plan to rename `tint` to `ret` in every method. `ret` is the usual name for a native return code, and the sibling wrapper that calls `mif_selecom` already uses it, so the classes will read alike. I plan to rename `mochrono` to `software`, because the value is passed as `Init`'s first argument and that slot probably selects the lock software. This rename is an inference from call order, so it is worth checking against the native declaration of `Init` before I commit to it. I'll also correct the region label to "Variable".

I'm choosing not to fold these locals into the `if` conditions or extract a helper for the success-and-beep path. Each error branch prints the code, so the local is still needed. A rename-only pass also keeps the review trivial. The same sweep has to cover the other wrapper classes in the namespace so the naming stays consistent: `Flage` becomes `result`, `Ubnornalopenclose` becomes `normalopenclose`, `SUCCEEDT` becomes `SUCCEEDED`, and `lifitrtn`/`reselt1` become `liftResult`/`powerSwitchResult`. In those classes the references to `LockInterfaceInvoke.StartSession_v2`, `NewKey` and `ReadKeyCard` are static and unaffected by the local renames. This class's public surface does not change either.

The main risk is missing an occurrence. In the read and erase methods `tint` appears three times: the assignment, the comparison and the error string. A missed one would fail the build rather than change behaviour silently, so compiling is the first check. Beyond that, a test should confirm the output is unchanged. A zero return still triggers the same `Reader_Beep` code (11 or 12) and the same `cardData` assignment. A non-zero return still produces the identical "错误代码：" string with the decimal code. The `StartSession_v2`-based sibling class still formats the code with `ToString("X")`.